On the progress page, deleting a listening session after confirming it only drops that one row from the listening list. Nothing else on the page is recomputed. Anything else the page derives from the same data can stay stale until the page is loaded again. After a delete, the page should look exactly as it would if freshly loaded without that session. There is also no test showing that a session deleted from the progress page is actually gone from storage, so a regression there would go unnoticed.

Today `DeleteListeningAsync` on `ReadingPortfolioViewModel` returns early if there is no listening repository. Otherwise it deletes the session by `row.Session.Id`, removes the given row from `ListeningRows`, and recomputes `HasListeningRows` from the count, all inside a try with a catch. That is a local patch to one collection. It assumes the row passed in is the same instance held in `ListeningRows`, and that nothing else on the page depends on the deleted session. The second assumption is probably wrong for a page that also shows language choices and reading summaries. The first is fragile whenever the caller's row is not the listed object.

I would rather have the view model reload its lists after the delete by calling `RefreshAsync`, which already exists. One load path then decides what the page shows, instead of a second hand-written path that has to track every derived property. The other option the code suggests is to keep removing the row and add more manual updates beside it. That duplicates load logic and drifts whenever the page gains a new summary. A refresh costs another round trip to the repositories, which is acceptable after a user-confirmed delete. The delete still comes before the refresh inside the same try. If the reload fails, the session is already gone and the existing catch handles the error. The doc comment should change to say it reloads the lists.

There are a few edge cases. If `_listening` is null, the method still does nothing. If the row passed in is not an instance from `ListeningRows`, the old `Remove` would silently do nothing. Reloading makes that irrelevant. If the deleted session was the last one, `HasListeningRows` should come out false from the reload rather than from the removed count logic. I still need to confirm that `RefreshAsync` sets it.

For the test, the existing progress test does its sign-up, email code verification and family creation inline. It also sets the Uno dispatcher thread-access override through reflection before resolving the view model. A second test needs both steps, so I'll pull them into two private static helpers. One signs up and returns the `IAuthService`. The other applies the dispatcher override and resolves `ReadingPortfolioViewModel`. The first test then calls the helpers, and its assertions stay as they are.

The new test signs up, saves one `ListeningSession` through `IListeningSessionRepository` for the current user and family, and reads it back. It builds a `ListeningHistoryRow` around that session directly instead of loading the page's list. The badges' titles need the app's resources, which a test host does not have, so loading the list here is not an option. It then calls `DeleteListeningAsync` and asserts that `GetForUserAsync` returns nothing for that user.

That pins down the part that matters most: a delete started from the progress page really removes the session from storage, with the row not taken from a loaded list. It needs the local cloud database that the class comment mentions. Whether the refresh inside the call succeeds in a test host is not what it checks. The assertion is about the repository, which the delete reaches before any reload.